Several locals in the Riding.Game code have misleading names. Examples are riderSelfMeleeDuringMountedJob, cellForItem, substituteTip, mapParticipantOccupied, and the mod-prefixed flags in mount qualification. They should be renamed to say what they hold so the mounted-job and ride logic is easier to read. Behaviour must stay exactly the same.

In the mirroring check, the local riderSelfMeleeDuringMountedJob only holds whether rider.jobs?.curJob?.def equals JobDefOf.AttackMelee. It is passed to MountedCommandService.ShouldMirrorMountedJob along with rider.IsColonistPlayerControlled and the classified kind. The name suggests extra conditions, such as "during a mounted job", that the expression never checks. I'll rename it isMeleeAttackJob so it says what is computed. The comment above the check already explains that mirroring uses the rider's current job.

The same cleanup applies in the other files. In StartRide, mapParticipantOccupied becomes existingMountRide. The out cell becomes nearbyCell, substituteTip becomes crushTip, and the mod-prefixed qualification locals become isCaravanRideable, isWhitelisted, raceProps and isRideableSource. These are pure local renames with no change to expressions, null-conditionals or argument order. Existing tests should pass unchanged, and any regression test for mirroring should still show that a melee-attack current job is reported to ShouldMirrorMountedJob.